The WindowMain partial class files import namespaces from libraries and project folders that the code in them does not use. Examples are Bass, ID3, FlacLib, the WindowsAPICodePack, the configuration service clients, WaveForm and CPUID. The project should build with only the references it actually needs. These dead imports stand in the way of that and add clutter.

This part of WindowMain opens with a long block of using directives. Many of them look like they name nothing the file uses: Microsoft.WindowsAPICodePack.Shell.PropertySystem, the ElveZo.Configuration.Windows namespaces and their two ConfigurationService clients, WaveForm, CPUID, Playlists, Un4seen.Bass and its Tags add-on, Microsoft.Scripting.Utils, ID3.ID3v23, FlacLibSharp, EMF.Common and XamlRadialProgressBar.View. I plan to keep ElveZo.Configuration, ElveZo.Chunks and the System usings. Stale imports like these probably keep the project tied to assemblies it no longer needs. Once those references go, each of these directives turns into a compile error.

Removing them is only correct if no identifier in this file resolves through them. I still need to check each type name in the body, such as anything from Bass or the tag libraries, against what remains. The sibling partial files get the same cleanup. Where a call was qualified through a removed namespace, such as Common.LogEventType, it switches to LogEventType, which now lives with Utils in ElveZo. The test here is simply that the solution builds cleanly and logging still writes to Debug.log.